Today nothing on the driving player records whether the current run counts toward the real score. Other gameplay and scoring code needs to check that state, and it should be on from the start of every stage run, because a run that counts is the normal case.

SimDriving keeps its per-run state in plain fields: skill and shield flags, a skill timer, and the magnet, fly, spurt and big-size timers. These are reset together in the block that clears IsIgnitingSkill, DalvivoSkillTimer and oneshotShield. No field says whether the run is scored, so callers cannot ask. I plan a public bool next to the mTrans accessor and will set it to true in that same reset block. That way it comes back on whenever run state is cleared, instead of holding whatever a previous run left there. I am also adding ExtraScore.Instance.ResetStage() to StageManager's stage start.

I still need to confirm that this reset method runs on every stage start, retries included. Otherwise a flag turned off during one run could carry into the next. Code that turns the flag off, such as a practice or tutorial path, probably comes later, so for now it only has to default to true. A test should start a stage, clear the flag, start the stage again, and assert that IsInRealScoreMode is true again. It should also assert that the other reset fields, for example oneshotShield and spurtUntil, still come back to their defaults.